The boundary towers don't always wrap the plane. In the main game, at the highest control sensitivity, a long press banks the plane so far that it sinks below the towers' walls. It then misses the teleport, or reaches the ground before it gets to the other side. The tutorial has no towers at all, so steering past the screen edge there sends the plane off screen. Crossing either edge should bring the plane in at the other side at any height it can fly at, in the tutorial as well as the game. Crashes should still end in Game Over.

Right now `Towers` is private and only `World.Build` calls it. It puts a trigger box on each tower, 2 by 60 by 60, with a `TeleportPlayer` on it, and points each wall at the opposite tower. The floor that catches crashed parts is a solid tagged `GameConstants.ground` at y −31, just under the green tiles at −30. A plane that banks hard at high sensitivity sinks as it crosses the screen. A wall only 60 tall around the tower's height does not cover a plane that has dropped that far. The floor sits so close under the play area that a still-living plane can touch it on the way from one tower to the other, which presumably counts as a crash because of the ground tag.

I could limit how far the plane sinks or clamp its height. But that changes how the controls feel, and the teleport already brings the plane back level. It is simpler to make the geometry match how the plane actually flies. I'll make each wall 1000 tall so it covers any height the plane can reach. I'll drop the floor to y −241, deep enough that a plane banking all the way across at the highest sensitivity stays above it. The floor keeps its size and tag, so crashed parts still land on it. The lower floor means parts fall further, so Game Over still has to show up after a crash.

For the tutorial I'll reuse the same builder rather than copy it. `Towers` becomes public and takes the plane's transform, which is set on both walls' `planePosition`. The tutorial passes its own plane. The main scene passes null and leaves it to the chosen plane. I still need to check that `TeleportPlayer` actually finds the chosen plane when the field is null. On the tutorial side, the plane needs something the walls' triggers can see: a box and a kinematic rigidbody with no gravity. The teleport counter that the walls report to has to exist in that scene too. The header comment should say the tutorial has the towers as well.

The tests should pin these cases down:
- **Tutorial:** steering left past the tower brings the plane in on the right, at an x in the teens to sixties.
- **Main game:** with `planeMovementSpeed` set to 22, a long press sinks the plane, and the tower still brings it in at y 0 with no bank.
- **Teleport count:** the log still reports a non-zero count.
- **Crash:** after letting the run go on, the crash still reaches the Game Over text with the lowered floor.